The generated Ebx class files are hard to read because every attribute and many common types carry the fully spelled-out global:: prefix. LinkForwarding, the UIPart classes and the rest of the generated set look like this. Reviewing a class or diffing two generated versions means reading past that noise to find the field offsets, type codes and hashes that actually matter. I want these files to use the short names for the SDK's own attributes and core types, the same way in every generated class. Nothing about what the classes compile to or how they behave at runtime should change.

Right now LinkForwarding spells out every name from the global root. The class attributes are written as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. The field attributes are written as global::FieldIndexAttribute, global::EbxFieldMetaAttribute, global::DisplayNameAttribute, global::CategoryAttribute and global::IsTransientAttribute. The string type is always global::Sdk.CString, including the element type of the TargetPin list. GetId reads global::GlobalAttributes.DisplayModuleInClassId and asks for global::EbxClassMetaAttribute through reflection. The other generated classes, such as UIPartCustomizationSet, UIPartOrderSpecifier and UIPartCustomizationScope, follow the same pattern, and they also spell out global::Sdk.PointerRef.

This is a presentation problem, not a behavioural one. The prefixes guard against name clashes, but they make each declaration longer than it needs to be. I want the generated output shortened consistently across the whole set, so every class reads the same way.

The rule I'm applying is narrow. I drop global:: only where unqualified lookup from inside namespace Sdk.Ebx reaches the same type on its own. The attribute types and GlobalAttributes appear to live in the global namespace, which lookup reaches last. CString and PointerRef live in Sdk, an enclosing namespace of Sdk.Ebx, so they resolve as well. I leave global::Sdk.Ebx.DataContainer as the base class, global::System.Collections.Generic.List, global::System.Type and the typeof(global::Sdk.Ebx.…) arguments untouched. Shortening those would either depend on using directives I would rather not rely on, or go beyond what this cleanup is about. Inventing aliases or adding usings to every file would be a larger and riskier change than simply removing a prefix that lookup makes redundant.

The edge case to take seriously is shadowing. DisplayNameAttribute and CategoryAttribute share names with types in System.ComponentModel. Unqualified lookup checks the members of each namespace before that level's using directives, so the global-namespace types should still win, but I still need to check the usings at the top of these files. I also need to make sure nothing named CString, PointerRef, HashAttribute or the like exists in Sdk.Ebx itself, because that would silently capture the short name. GetId in LinkForwarding calls GetCustomAttribute as an extension method, so the reflection import it relies on has to stay in place. Its logic does not change: it still returns the stored __id unless that is empty, and in that case it falls back to the type name. When DisplayModuleInClassId is on and the namespace is non-empty, the fallback is "Namespace.TypeName".

Since the generator produces all of these files, the edit has to go into the generator or be applied uniformly to every generated class, including ones not listed here. Otherwise the output drifts back or ends up in a mix of styles. Any hand-written partials or tooling that compare generated text may also need a look.

A test should confirm that the whole set still compiles and that nothing resolves to a different type. Reading the attributes back by reflection from LinkForwarding should return the same EbxClassMetaAttribute values (49, 8, 16, "Timeline"), the same GUID and the same hashes. The EbxFieldMetaAttribute on TargetPin should still carry type code 68, offset 32, the array flag and element code 115. TargetPin should still start as an empty list, and GetId should give the same results with DisplayModuleInClassId on and off.